A model component's bounding box is wrong. It only ever grows: it keeps the extent from any previously loaded model, and on the first load it starts from a zero box, so it always contains the origin. Setting the model filename should give a box that covers only that model's meshes.

In the Filename setter I assign m_Filename, fetch the Model through AssetManager, then walk m_Model.Meshes. For each mesh I merge the bounding sphere's center plus or minus its radius into m_BB.Min and m_BB.Max with Math.Min and Math.Max. m_BB is never reset. On the first load it is a default box at zero, so the origin always ends up inside it. A later load merges into the old model's extent. I also need to confirm that the Max side mirrors Min and reset nothing else.

The fix is to reinitialise m_BB before the loop, with Min at float.MaxValue and Max at float.MinValue, so that the first mesh sets the real extent. Starting from the first mesh's sphere would also work, but it needs a special case. The inverted box is simpler and behaves the same way. One edge case: a model with no meshes keeps that inverted box, so any code that reads m_BB should probably be checked. I update the setter comment to match. The box still comes from bounding spheres, so it can be larger than the geometry. A test should load a model that sits away from the origin and check that the box excludes zero. It should then load a smaller second model and check that the box shrinks to fit it.